When every designer tab is closed, the toolbar buttons for growing or shrinking a form's height and width should do nothing. The designed form's size should stay as it is. Clicking them with no open tab must not fail or change anything.

The handlers toolStripButton2_Click, menuaddwidth_Click, menusubheight_Click and menusubwidth_Click only return early when wform itself is null. The docking container wform stays alive after the user closes every designer tab, but its CurrentContent becomes null. The rest of each handler probably reaches through the current content to the designer surface, so it needs an active tab. With none, the click can fail or act on nothing. I'll widen each guard to also return when wform.CurrentContent is null. That keeps the fix in the same spot as the existing check, and I don't need a separate per-tab lookup.

All four size handlers need the same guard. Other handlers in this file that use wform.CurrentContent probably need a look too. The test should save a form at a known size (900 by 700), close the last tab so CurrentContent is null, click all four buttons, and assert that the designer size is still 900 by 700.